DPL printing has two faults. After a job on continuous media, a later job with gap or black-mark sensing is sent without clearing the continuous length the printer remembers, so labels feed wrongly. Wide labels at high resolution produce image rows the DPL format cannot carry, which yields a corrupt job. Sensor jobs should clear that setting, and labels too wide should be refused with a clear message giving the maximum width.

Today `Sensor` in `DplEncoder` sends only `<STX>e` for gap media or `<STX>r` for black mark, and `<STX>c` with a length only for continuous media. A DPL printer probably keeps the last continuous length it received. That would leave it in continuous mode after a continuous job, so a later gap or black-mark job misfeeds. I'll put `<STX>c0000` before the sensor command in both non-continuous cases, so the length goes to zero and sensing takes over. I considered sending it once in a separate reset step, but `Sensor` already decides everything about media, so it belongs there. The doc comment should say the zero is used for the sensors. A test should check that the job header for gap media contains `\u0002c0000\r\u0002e\r`.

In `Label`, each image row is written with its byte count as two hex digits, so a row can hold at most 0xFF bytes. A row of `mono.BytesPerRow` above that overflows the field and gives a corrupt image. I'll throw `NotSupportedException` before building anything. The message will give the widest label allowed, 0xFF × 8 × 25.4 / dpi, in mm. At 600 dpi that is 86.4 mm, so a 100 mm label must fail, and the test can look for that figure while allowing either decimal separator. Shrinking or clipping the image without telling the user would be worse than refusing.